The menu test scene can't exercise several menu features. It has no chapter carousel: no chapter covers with their clips, and no forward or back buttons. It also has no random-level button and none of the developer buttons (gems, stars, language). On top of that, the menu start helper gives no way to configure the game before it boots. So nothing tests stepping through chapters, locked chapters, the dev-mode switch, or the random-level button. The scene should build these pieces, and the start helper should pass a host configuration through, so those behaviours get covered.

Today `MenuScene.Start` makes a `GameHost` with no arguments. It marks `first_start_app` in common storage, runs one frame, and then calls `prepare`. Managers are already resolved by the time `prepare` runs. That is too late to change installer settings that decide how the menu is wired, such as whether the dev-mode switcher is shown. The builder adds the chapter button, profile, market, cabinet and logo. It adds nothing for the chapter carousel, the random-level button, or the dev buttons. Tests for those features therefore have nothing to find or click.

For configuration, I'll give `Start` a second optional `System.Action configure` and hand it straight to `new GameHost(configure)`. The summary will say it behaves "as GameHost's", so the meaning stays with the host. A dev-mode test can then set something like `ShowDevModeSwitcher` on the dev-mode installer before the container is built. Mutating installers inside `prepare` would come after the bindings were made. Because the parameter is optional and comes second, existing callers that pass only `prepare` still compile unchanged.

The carousel goes in its own `Carousel(TestScene s)` helper, called right after the chapter button is bound. For chapters 0 through 4 it builds "MenuCanvas/Chapters/ChapterN". Each gets an `Animation` holding three clips named "RightDownloadChapters", "LeftUploadChapters" and "FloatChapter". Each clip has `m_Length` set to 0.5, and the `Animation` has `m_PlayAutomatically` off. Each also gets a bound `ChapterCover` carrying its `Number`, a `Cover` image and a `Lock` image. The clip names have to match what the real cover code plays, and that still needs a check against `ChapterCover`/`ChapterContainer`. A nonzero length matters: the container probably locks its buttons while a cover animates, and zero-length clips would end instantly. The test could then never see the buttons disabled. Forward and Backward are each a `Button` with a bound `UISwitchChapterButton` set to its `eMode`. The `ChapterContainer` on "MenuCanvas/Chapters" gets both buttons as `ChapterButtons` and is bound with its interfaces, presumably so signals or initializers reach it.

I'll also add `UIRandomLevelButton` under "MenuCanvas/RandomLevel". The three dev buttons go under "MenuCanvas/Dev": `UIGetGemsButton`, `UIDevStarsButton` and `UISwitchLanguageButton`. Each gets its private `_button`/`_playButton` and `_text` wired. They are plain `Add` calls, not bound, matching how the market and cabinet buttons are added. I'm assuming these components find what they need by injection or on their own; I should confirm none of them needs binding.

Edge cases: the scene now always has five chapters, so chapter-count assumptions in the code under test must fit that. Covers beyond the unlocked ones should destroy or hide their Lock, or keep it. The Backward button is probably hidden on chapter 0, so a test should expect it to be absent rather than disabled. The dev buttons must stay hidden until dev mode is switched on. Adding all these objects must not break existing menu tests that look objects up by path.

Tests should pin down several things. On the carousel: the starting locks and grey covers, the chapter saved after pressing forward, and forward going non-interactable mid-animation and then recovering. On chapters: a locked chapter button is non-interactable and greyed, and opening the last chapter lands past the bonus levels. The dev toggle should reveal the Gems and Stars buttons, and they should add coins and stars. The random-level button should pick a loaded level.